The exit-point hooks on the shared transaction exit-point interceptor base are being opened to code inside the agent assembly. Shared detection interceptors and tests need to call them directly, not only subclasses. Once that happens, the gRPC web-service client interceptors no longer build, because their overrides keep the narrower visibility. They need to match the base again while reporting exactly as before: web-service exit type, host resolution at method begin, metrics reporting, snapshot details, header replacement and async correlation. Nothing about what gets reported should change.

This gRPC client interceptor derives from AFastTransactionExitPointInterceptor and overrides a set of hooks, all declared protected today. getExitPointType returns WEB_SERVICE. isHostResolverOnMethodBegin and isMetricsReporter return true. getBackendResolver hands back the lazily built BackendResolver. createCurrentExitCall builds a WebServiceCurrentExitCall. addBackendCallDetailsForSnapshot fills the snapshot. GetContinuationDetails only logs a warning, because the async key comes from GetCorrelationObject. ReplaceHeader writes the header through _correlationSetter. The sibling call-invoker interceptor overrides a similar set, plus the correlation hooks getHeaderCarrier, produceCorrelationHeader, setHeaderOnCarrier, canWriteExtraHeaders and the isTransactionCorrelationOnMethodBegin/End pair.

The need comes from the base class. Its hooks are being widened to protected internal so that assembly-level code can reach them. The new CommonSyncBackendDetectionInterceptor, for example, already declares its hook overrides as protected internal, including a sealed getExitPointName. C# requires an override of a protected internal member in the same assembly to repeat protected internal exactly. Leaving these overrides as protected probably fails the build with an accessibility mismatch, so every override here has to change modifier.

I could avoid touching subclasses by keeping the base protected and adding public or internal wrapper methods on the base that forward to the hooks. That doubles the surface, and every caller has to know which name to use. The new common interceptor is clearly written against protected internal hooks already. So matching the modifier on each override is the smaller and more consistent step. The change is purely to the accessibility keyword. Bodies, return values and the log messages stay identical.

The edge cases are about completeness. Every override of a widened hook must be updated, in this file and in every other interceptor in the assembly that derives from the base. The ADO.NET interceptor is probably one of them and still needs a look. Members that are not overrides of those hooks should keep their current modifiers, such as getName, getDescription and getInterceptorId, which are public overrides, and any private helpers. I also have to be careful to update only hooks the base actually widened. Making an override protected internal where the base member is still plain protected is itself an error, so I need to check the base declaration for each one.

A test should first pin down that the solution compiles. Then, probably using the assembly's internals access, it should check the hook results directly: getExitPointType returns WEB_SERVICE, and isHostResolverOnMethodBegin and isMetricsReporter return true. For the call-invoker variant, isTransactionCorrelationOnMethodBegin is true and isTransactionCorrelationOnMethodEnd is false, and setHeaderOnCarrier with a null carrier does nothing. That confirms the widening did not alter behaviour.